The test that checks which data value type each value class reports compares text names such as "ItmsDtmPrmI32" and "ItmsNumPrmSgl". Those strings probably do not match what the enum's ToString returns for composite item types. The test should check the reported types against the enum values themselves, so it pins the real type of each class rather than how the enum prints.

Right now the test builds nine values, from DataValuePrimitiveDouble through DataValueItemsTimeSpanPrimitiveDouble, and turns each DataValueType into a string with ToString before comparing. That works for members that exist by name, like PrmDbl, LstStr, Mat3DBol, InfLst and ItmsTmsPrmDbl. For the items types keyed by date-time or number, the type is probably a flag combination: ItmsDtmPrm or ItmsNumPrm together with a value-type bit like I32 or Sgl. With no single named member, ToString likely gives a comma-joined list or a number, not the short name the test expects.

I could add a named member for every such combination so the strings hold. That would grow the enum for the sake of a test, and the XML value code already splits the value bits off with the mask it now calls DataMaskValues. I'd rather compare enum to enum: ItmsDtmPrm | I32 and ItmsNumPrm | Sgl, and the plain members elsewhere. The checks that the info list's DataType is HigLst and that TableOfClasses.GetInstance maps PrmDbl to DataValuePrimitiveDouble stay as they are.